The event-argument classes in the LorlaRel.NDK namespace have property getters that copy their backing field into a local variable and then return that local. It reads as if something might happen between the copy and the return, but nothing does. Readers of the handler-facing API keep stopping to check whether the getters do anything special. We want every such getter to simply return its field. Behaviour must stay exactly the same, and so must the setters and their explanatory comments. The goal is to make these classes quicker to read and review.

Today each read-only or read-write property on these argument objects has a getter that assigns the backing field to a local named result and returns it. I see this for extent, field, uid, cursor, value, query, shape, condition, skipDeleted and eof, spread across several argument classes. In every case the local is never inspected, changed or guarded. It is pure ceremony, and it suggests a hook point that does not exist.

The cause is only stylistic. The pattern looks like a habit from a language where a function's result is a named variable assigned before exit. In C# that habit adds a line of noise per getter and makes a reviewer wonder whether a defensive copy is meant. The fields here are either value types, where a local copy buys nothing extra, or references. For references, returning the local hands back the same reference anyway. A setter comment already says the caller receives exactly the reference the handler stores, so no copy was ever intended.

I could convert these to expression-bodied members or auto-properties, but I'll keep the explicit get blocks and only collapse the body to a direct return of the field. Auto-properties would change the backing field names that the setters and constructors use. They would also disturb the setters, which carry comments explaining the handler contract, for example that the value setter is the handler's only way to return the field value, or that eof must be set once the cursor passes the last record. The value getter also carries a Borland.Vcl.Variant return attribute, and a block-bodied getter keeps that attribute in its place without rethinking the syntax. So this is the smallest edit that removes the noise.

I see no edge cases in behaviour. Reading a field directly and reading it through a local give the same result. Collapsing the getters adds no threading or reentrancy concerns, because the getters take no locks. I leave the setters, constructors and comments untouched. Other files in the namespace probably use the same pattern, and I'll apply the same treatment there for consistency, checking each one for a getter that really does compute or copy something.

No new test is strictly needed for a refactor like this. Existing tests that construct the argument objects and read their properties should still pass. Where coverage is thin, a simple round-trip test is worthwhile: construct each argument object, read each property, and assert it equals what was supplied. For the settable ones, such as extent, value, eof, shape and uid, set a value through the setter and read it back. For shape, assert that the same reference comes back.